Typing a note in the Notes pane doesn't behave like editing. Arrow, Home, End, Return and Page keys get taken by the pattern instead of moving the caret in the note text or the note toolbar's size box. A pattern whose only change is an edited note closes without asking to save, so the edit is lost. A note that has been erased also stays on show in the pane. Note edits should work, be saved, and vanish with their note.

Right now frmStandardMain's key preprocessing sends Right, Left, Return, Home, End, the arrows and the Page keys to UcPattern whenever a pattern is loaded and has no active text run. Only a missing pattern lets them through, so a note's rich text box or a toolbar combo never receives them. I'll also pass them through when the control behind msg.HWnd, found with Control.FromHandle, is a TextBoxBase or a ComboBox. TextBoxBase covers both the RichTextBox and plain text boxes. I'd rather test the control type than track focus, because the window handle already says who gets the key.

Saving needs two pieces. The pattern has to count a note's Changed event as a modification, which it doesn't today. And the Notes pane probably only hands its text to the note when it lets the note go, so in CloseCurrentPattern I call DisplayNote(Nothing) before checking lPattern.Modified, right after FinalizeSelector. Otherwise the prompt could be skipped. For erasure I'll handle the NoteRemoved pattern event by calling DisplayNote(Nothing). Whether the pane clears even when a different note is on show still needs a look. The test creates a note, resets Modified, opens the Notes pane, shows the note, types into its RichTextBox, and checks that closing raises exactly one save prompt.